The app's IoC registration resolves IMeasurementValueService to the plain MeasurementValueService. Screens such as the practice result report, including the one opened when a Find my distance session ends, should get the Pro measurement value behaviour. While tidying this registration file, two unused MvxApplicationDelegates usings should also go.

Right now the IoC setup registers IMeasurementValueService as a singleton backed by MeasurementValueService, next to the other singletons such as IPropertyInfoService, IParameterService and IProfileService. Consumers get the service only through the interface. ActivityPracticeResultViewModel, for example, exposes a MeasurementValueService property, and the Find my distance result view model passes its injected IMeasurementValueService down to that base. So swapping the registration to ProMeasurementValueService changes what every consumer receives without touching any constructor. That is simpler than overriding the service per view model or adding a second interface. It does depend on ProMeasurementValueService fully implementing IMeasurementValueService, and on its own dependencies being resolvable as a singleton. I still need to check both. The file's MvxApplicationDelegates and MvxApplicationDelegates.Init usings look unused, so I drop them as part of the wider using cleanup.

A test should resolve IMeasurementValueService from the container and assert that it is a ProMeasurementValueService. It should also check that repeated resolves return the same singleton instance.